Some local variables in this updater logic have names that say nothing about what they hold. One is an exception variable called `r`, and another is a WMI query result called `tt`. The code is harder to read and review because of them. They should get descriptive names, and the behaviour should not change.

Two names here are unclear. The catch block around `GetLatestVersionTypeSaveVersion` binds the exception as `r` and logs it through `Utilities.SetLogText("Error : " + r)`. The service lookup builds a `WqlObjectQuery` on `Win32_Service`, gets a `ManagementObjectSearcher`, and puts the collection from `searcher.Get()` into `tt` inside a using. I'm renaming `r` to `ex`, which is the usual convention. I'm renaming `tt` to `results`, because it is the query result set that the `foreach` walks. This belongs to a wider naming cleanup across the related files, which also drops temporaries that are returned straight away and fixes a misspelled password field name.

This is a pure rename. The log message text stays the same, the using still disposes the collection, and the iteration logic does not change. The catch block goes on to create a second service client, so I need to check that nothing further down in that block still refers to `r`. No new tests are needed beyond confirming the build succeeds and that existing behaviour and log output stay identical.